The entity file no longer builds cleanly against the reworked printing and reporting API. The invoice article name property, which lists an item together with its child items, must keep producing that text, and imports of namespaces the file does not need should go.

Right now `ArticleNameWithChildsInvoice` calls `Print2String.Receipt2String_RItem(this)` and relies on whatever defaults that method supplies for the rest of its parameters. The file also imports `StandardUtilities.GlobalStorage`, `StandardDataDb.Entities.EntityVids` and `StandardDataDb.BackgrWorker`. I still need to check whether the entity uses anything from them. Callers elsewhere now pass `LType.NONE` where they used to pass `LType.REPORT` or `LType.Generic`. That suggests the layout enum and probably the `Receipt2String_RItem` signature have changed, so the one-argument call may not resolve, or may pick up defaults I don't want.

I'll spell out every argument instead of trusting defaults: `null` where the method takes optional context, `LType.NONE` to match the other callers, `LOutput.Printer`, `true`, another `null`, then four `false` flags. This keeps the property's output stable even if the defaults move again. I'm not sure what each boolean means, so I'll confirm it against the method. A test should build an item with child items and check that the property returns the parent name followed by its children. It should also cover an item with no children, where the text should be just the name.